Copying a hard disk with force has two problems. First, when the request is then rejected, for example because an explicit destination format is given outside a direct ESX host session, the existing destination disk has already been deleted, so a request that never runs still destroys data. Second, the hard disk returned after a copy completes does not reliably point at the copied file. Invalid requests should leave the destination untouched, and the result should always describe the new disk at the destination path.

Right now the copy method creates the parent folder and then, if force is set, looks up the destination item and calls virtualDiskManager.DeleteVirtualDisk when it exists. Only after that does it build the VirtualDiskSpec. That branch checks the session type. Outside a host session no spec is sent and an explicit destination format is rejected. In a host session, GetCopyHardDiskSpec runs. Any rejection or exception while building the spec therefore fires after the destination disk is gone.

The fix is to move the force-delete block below the spec building, just before the task is started. All validation then happens before anything destructive. I am not adding a rollback or a second existence check: reordering is enough, and the copy call itself still receives force. The parent folder is still created before validation. That leaves at most an empty folder behind, which I accept.

In the completion callback, the file name is taken by casting taskResult to string. The copy-disk task probably does not return the destination name as a string result, so CreateHardDiskFromFile gets a null or wrong name. We already know the destination, so I pass destinationPath and drop the dependence on the task result. Tests should check three things. With force and an explicit format outside a host session, the call is rejected and DeleteVirtualDisk is never called. With force and a valid request, the existing destination is deleted before the copy. The returned hard disk's file name equals destinationPath.